If the jukebox editor window is closed while a track is still loading, the background loader can crash when it tries to report back to the closed window. Closing the editor mid-load should just discard the pending track quietly, with no error or crash.

The loader thread in JukeboxEditor reads the track into wav, or records the failure in error. It then calls BeginInvoke to get back onto the UI thread. There it checks id against playId, and it either shows the error in status or starts a SoundPlayer. The playId check covers a newer Play or a Stop. It does nothing for the window being closed while the thread is still working. In that case BeginInvoke itself throws InvalidOperationException on the worker thread. Nothing catches it there, so it probably takes the process down.

The fix is to wrap the BeginInvoke call and swallow InvalidOperationException. With the window gone there is nothing to play into or report to. An IsHandleCreated check alone, as the launcher uses, still leaves a window between the check and the call, so a catch is needed. The launcher's update check gets the same catch. A test should close the editor while a slow load is in flight and confirm there is no unhandled exception and no playback.